The crafting index that picks which crafting slot an item goes into is not an integer, so every use has to cast it before indexing StoredCraftingItems. I want it to be a plain integer index, and this code cleaned up to match, so slot selection reads clearly.

Right now the Crafting branch of the inventory-mode switch stores SelectedItem at StoredCraftingItems[(int) CraftingManager.SelectedCraftingIndex] and then sets HandlerBagNotifications.NotifyOfitemUse. The cast exists because SelectedCraftingIndex is probably held as some non-integer type. That hides what the value really is, and it lets a fractional or odd value be silently truncated into a slot number. Once the property itself becomes an int in CraftingManager, the cast here is noise, so I index directly. I also trim the comment, because the "cast to an index" wording no longer applies. The range requirement still stands: the index has to fall within StoredCraftingItems, and nothing here checks that.

Other places that read or write SelectedCraftingIndex still need a look. They may cast, or assign non-integer values that would no longer compile. A test should confirm that selecting slot N and confirming an item in Crafting mode puts it at StoredCraftingItems[N] and raises the item-use notification.